The `TypeInfos` overrides in the SkyrimSE implementation classes use an unqualified `Main.GameInfo` reference. That breaks or becomes ambiguous once another `Main` is reachable from these types. These generated implementations should resolve to the framework's `Main` no matter what other `Main` symbols are in scope, so the project builds reliably.

Each implementation class overrides `TypeInfos` as an expression body returning `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 6483. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# name lookup for `Main` walks outward through the enclosing namespaces and `using` directives. Probably some `Main` is now visible closer than `NetScriptFramework.Main`, such as a type or namespace under `SkyrimSE`. That makes the bare name bind to the wrong symbol or become ambiguous. I'd rather not rename anything or add a using alias per file. Writing the full `NetScriptFramework.Main.GameInfo` is mechanical and removes the dependence on lookup order. An alias could still collide.

The same one-line edit is needed in every implementation file that has this pattern. The ids differ per file (15747 and onward, 3678 and so on, and a hex id 0x0f5a), and each id stays the same. If a `NetScriptFramework` identifier were ever nested inside, `global::` would be needed. That probably doesn't apply here. The main check is that the project compiles and that `TypeInfos` returns the same data as before.